Macro provider code names the same language in several ways in its Info attributes and language arguments: Language.En or Language.English for English, Language.Ru or Language.Russian for Russian. The codebase should use one spelling for each language, the upper-case EN and RU, so the metadata reads consistently and there is only one name per language to learn.

In this file the child-variable accessor is described twice. ChildVariables carries Info(Language.En, ...) and RegisterProperty(Type = PropertyType.ChildVariable). Its Russian alias ДочерниеПеременные carries Info(Language.Ru, ..., Key = "ChildVariables"). Elsewhere the providers use Language.English and Language.Russian, including as arguments to GetVariables. Nothing is broken in behaviour. The problem is that one concept has several names, which invites mistakes and makes searching harder. I am settling on EN and RU across the board.

Here the fix is just the two attribute arguments. The descriptions, the examples, the Key linkage and the lazy Data.CreateProxyChildVariables initialisation all stay exactly as they are. The other macro providers get the same rename, including the GetLocalVariables and GetVariables calls, so that no old spelling is left behind. Whether the Language type itself still defines the old names is something I still need to check. Whatever reads Info attributes, such as help generation, should list ChildVariables and ДочерниеПеременные under the same languages as before. A test should pin that down.